Copying this DigitalState collection through the non-generic ICollection.CopyTo fails whenever the destination array's element type can hold DigitalState but is not exactly a DigitalState array, for example an object array. Such arrays should be filled correctly, with the usual bounds checks still applying.

ICollection.CopyTo first calls WaveformUtility.VerifyArray1DIsAssignable, which probably accepts any one-dimensional array whose element type can take a DigitalState. It then hard-casts the array to DigitalState[]. The existing comment admits this cast throws unless the runtime type is exactly DigitalState[]. So an object[] that passes the assignability check still fails with an InvalidCastException, which callers of the non-generic interface would not expect.

I keep the direct path when the array really is DigitalState[]. For any other array, I copy into a DigitalState buffer of the same length as the target at the same index, then use Array.Copy to move Count elements into the real array. Matching the buffer length to the target means the typed CopyTo does the index and length checks exactly as it would against the real array, so errors come out the same on both paths. I could have boxed each element into the array by hand, but then I would have to write those bounds checks again. Tests should cover copying into an object[] at a non-zero index, including with the right values, and confirm that an out-of-range index still throws the same exception as for a DigitalState[].